Lists built on the shared list UI stay empty when their data arrives after the screen is set up. On the welcome overlay, for example, match results and nation scores sent by the server never show up. Assigning data to an already initialized list should rebuild it, and each item should have its data and index before it initializes.

Today DataProvider is a plain auto-property, so setting it only stores the reference. The items are built only when UpdateUi runs. A screen that initializes its list first and then gets its provider from a backend response keeps an empty or stale list until something else calls UpdateUi. I plan to give the property a backing field and call UpdateUi from the setter, but only when IsInitialized is true. Before initialization the list still builds through its normal initialization path, and guarding it this way stops a rebuild from running before Context and the prefab are ready. I'd rather put the rebuild in the setter than have every caller remember to call UpdateUi.

When an item is created, Initialize(Context) currently runs before Data and Index are set. Any item whose Initialize reads its data would see null and a default index. I'm moving Initialize after both assignments. The item's own UpdateUi still runs after activation. A test should start the welcome screen against a stubbed server and check that each returned match and nation appears, with no extra match rows for data that isn't there.